When one of the temperature limit boxes (low or high) is empty, for example because that limit is disabled, switching the temperature unit between ℃ and ℉ goes wrong. Parsing the empty box fails, so the range labels and the alarm list are not converted. The unit still flips, so the screen shows a mix of units. Switching units should always update the labels and the alarm list. A limit box that holds a number should be converted, and an empty limit box should stay empty.

Both unit handlers, rbtTemperatureUnit1_Checked for ℉→℃ and its partner for ℃→℉, start with the TemperatureUnit guard. They then call Convert.ToDouble on txtLT.Text and txtHT.Text before doing anything else. An empty box throws right there. The rest of the try block never runs: the rewrite of labTemperatureCalibration and labHT, and the alarm-list conversion below them. The existing comments say as much, and they also note that TemperatureUnit is set after the try block. So the unit is recorded as switched even though the labels and alarms still show the old one. A disabled limit is an ordinary state, not bad input, so this is a real bug and not just a sharp edge.

The cause is that both limit boxes are parsed up front as a hard requirement. I will parse each box with double.TryParse on its own and rewrite it only when it parses. The label and alarm-list code then runs no matter what the boxes contain. I could instead check for an empty string or the box's enabled state. TryParse is simpler, though, and it also covers whitespace or stray text without throwing. I am keeping the try block as it is for any other failure further down. I am also keeping the arithmetic and the one-decimal rounding exactly as they are, so a box with a number converts to the same result as before.

Edge cases: one box empty and the other filled means the filled one is converted and the empty one is left alone. Both empty means only the labels and the alarm list change. Text that does not parse stays as typed in the old unit, which is no worse than today. TryParse uses the current culture just as Convert.ToDouble does, so decimal handling does not change. The TDL06 branch after the labels is unchanged, and it now runs in the empty-box case too. The comments in both handlers that describe the throwing behaviour need rewriting.

A test should leave txtLT empty with 25 in txtHT and switch to ℉. It should check that txtHT reads 77, txtLT stays empty, labTemperatureCalibration reads "[-9,9]℉", and labHT reads "[-22,140]℉". Switching back should give 25, "[-5,5]℃" and "[-30,60]℃". A second run of the same Checked event should change nothing.